Modifier state is read from several different static holders: GameSettings, GameplayData, GameplayModifiers, GameMods and ModifierSystem. Each holder also names the mods differently. Achievements, the end panel, health and auto input can disagree about which mods are on. All of them should read one shared modifier source.

In Start, AchievementManager skips all loading and hooking in scenes 2 and 4 when GameSettings.AchievementsDisabled is true. OnDestroy repeats the same test so it can skip unhooking. Nothing ties that flag to the Auto toggle that ModToggle writes, so the two may not match. The real rule is that Auto play should not earn achievements. Other consumers (EndPanel, health, AutoModInput, ModCountAchievement, MapCompletionAchievement) are moving to a single GameModifiers holder. Its names are Drowsy, Rapid, Rough and Reflection, and they correspond to slowdown, speedup, hard and mirror.

I'll point both conditions at GameModifiers.Auto. I'll keep the scene checks and the Start/OnDestroy symmetry, because unhooking without ever hooking would break. Auto might toggle between Start and OnDestroy, and then the two would disagree. That probably can't happen mid-scene, but it still needs a look. Whether GameSettings.AchievementsDisabled has other readers needs checking before it's retired. A test should confirm that no achievements hook in scene 2 or 4 under Auto and that they do hook otherwise.